The production module's warehouse code no longer matches the shared warehouse model. FlagQtaDisponibile is now compared against old enum values (TipoVarianteMovimentazione.DepPrev and similar), and some result-row types are ambiguous. Update the deposit-to-deposit quantity totals and the open-movement handler on the result window so they build against the current model and keep their behaviour: only outgoing details count, and the clicked movement's card opens.

When the material parameters say Causale1_MovimentoDaDepositoADeposito, the code totals QtaDettaglio and QtaDettaglioBase over the inserted details whose FlagQtaDisponibile equals TipoVarianteMovimentazione.DepPrev. The point is to count only the outgoing side of a transfer, so the quantity is not doubled. Sibling code in the module now expresses this direction with Segno.Negativo for unloading and Segno.Positivo for loading. So I compare against Segno.Negativo here too, which keeps the same "outgoing only" meaning. I only swap the comparison value; I don't rework the summing. A test should cover a transfer with OUT 4 and IN 4 and check that the total is 4 in both units, not 8. The non-transfer branch needs a look to confirm it still totals every detail.

The result-window handler casts arg.CurrentItem to RigaEsitoPositivo and then opens the MovimentiMagazzino card by IdMovMag. Other files now name the result head type TestaEsitoNegativo with the Pellarex.Magazzino namespace, probably because the short name is now ambiguous. So I fully qualify the cast. The existing null check stays the same: it tests arg.CurrentItem before using the cast result. A test should check that clicking a positive-result row opens that movement's card and keeps the window open.